Saving a workbook under a new name ("save as") copies only the file on disk, so any edits that were made in memory but not yet saved are lost in the new file. The loader also stays tied to the old path. Save-as should keep the open edits and switch the loader to the new file.

Right now the save-as path makes sure the target directory exists, copies WSFILEPAth to savename with File.Copy, and then tries to delete the old file inside a try/catch that swallows failures. The existing comment already admits the weakness: the copy comes from disk, so unsaved changes to the in-memory workbook WS never reach the new file. Afterwards WSFILEPAth still points at the old location, which may just have been deleted, so later saves and PFullName refer to the wrong file.

I keep the copy, since it still produces the file even when WS is null, and then call WS.SaveAs(savename) when a workbook is open so the copy is overwritten with the in-memory state. After the delete attempt I set WSFILEPAth to savename. I also rewrite the comment to match. A test should edit a cell, save as a new path, and check that PFullName is the new path, that the old file is gone after CloseDocument, and that the new file contains the edited value.